This designer file still creates its result grid and success label from QuareDor.Net.Helpers. The custom controls are now referenced from the root QuareDor.Net namespace, as other forms already do, so the form should use those and build again.

In InitializeComponent this designer file builds dgvImportResult as a QuareDor.Net.Helpers.CustomDataGridView and lblImportSuccess as a QuareDor.Net.Helpers.CustomLabel. Both are written with full names. The form class sits in the QuareDor.Net namespace, and other forms there, such as PPS_Form_export and HALT_Form_export, already refer to CustomDataGridView, CustomLabel, CustomTabPage and the other controls with no Helpers prefix. It looks as though the controls now live directly in QuareDor.Net, or are meant to, which would leave the old fully qualified names pointing at nothing.

The fix is to change both constructor calls to QuareDor.Net.CustomDataGridView and QuareDor.Net.CustomLabel. I keep the full names rather than shortening them, so the designer serializer does not rewrite them. The other half of this file, where the fields are declared, probably still names the Helpers types and needs checking so the declared types match. Other designer files in the project also need a look for the same prefix. A build shows whether all of them are fixed, and the form should still open in the designer.